The NetworkSettings, JoinKeys and JoinMode wizard pages are released after the applet item manager destroys them and the DTM drops them. They still react when the user later changes the DTM language. The culture change should reach only live views. A released page should not get it, because acting on a control that has already been torn down can fail or leave bad state behind.

In each of the three controls, the release path sets objFDTManagerRef to null and then sets objAlwaysView to null. It never detaches objAlwaysView_OnCultureChanged from the view's OnCultureChanged event. The always-view probably outlives the page, so it keeps a delegate pointing at the released control. A later SetLanguage then raises OnCultureChanged into that dead object. The fix is to unsubscribe the handler in the release code, guarded by a null check on objAlwaysView, and to do it just before the reference is cleared, since after that nothing is left to unsubscribe from. Unsubscribing with a new delegate of the same method works because delegates compare by target and method. I prefer this to having the handler check blnDisposed and return: the release code already clears the view reference there, and removing the handler there too means the view no longer keeps the control alive.

The existing test destroys only JoinKeys first and checks that PrepareToRelease still returns true. I'll extend it to cover all three pages, each launched from EasySetUp, destroyed and then released. Then it fetches the start always-view, subscribes its own handler, calls SetLanguage(1031) and asserts that it returns true and that the handler receives 1031. That shows the event still works after the pages are gone. The DTM's shared resources outlive the DTM, so the test must reset the language to 1033 in a finally block, or later tests would inherit German.